When a jewel tree item is destroyed, its countdown timer (keyed by "JewelTreeItem" plus the item's index) keeps running in the time modulator, because only the price timer is removed. The countdown timer should be cleaned up too, so no stale timer fires for a destroyed item.

Right now OnDestroy checks that GameManager.instance and its timeModulator exist, then removes only the Layer_Timer entry keyed "SetFastGainCurrencyPrice" plus JewelTreeData.Index. The doc comment even says the countdown timer is keyed separately and left alone. That leaves the countdown layer registered after the MonoBehaviour is gone. Its callback probably still points at this destroyed object, so it may throw or do useless work, and a new item with the same index could clash with the leftover key.

The fix is to remove the second key in the same guarded block, with braces around both calls. I'll reuse the existing null checks instead of adding a separate path. I still need to check that RemoveModulateLayer is harmless when the key was never added, since not every item may have started a countdown. I'll update the comment to match. A test should destroy an item with both timers active and confirm that neither key is left in the modulator.